Consolidation across the payment file formats miscounts amounts. Names differing only in letter case can be summed twice. When grouping by amount, a row can be counted in two groups. Each source row should fall into exactly one group, matched the way the preview table compares text.

Each consolidation routine builds a sorted list of distinct filter strings with a plain `IndexOf`. That check is ordinal and case-sensitive. The matching rows are then fetched through `_consolidatedDataView`, which probably applies a row filter using the preview table's own `CaseSensitive` and `Locale` rules. So "Peter Chan" and "PETER CHAN" become two keys, yet each key's view returns both rows, and the total is produced twice. I'll replace the `IndexOf` test with `Exists` plus `string.Compare`, passing `!_PreviewTable.CaseSensitive` and `_PreviewTable.Locale`. That way distinct keys follow the same rules as the filter. I'm choosing this over normalising case myself, which would not respect a case-sensitive table.

Second, each routine writes the group sum back into `_consolidatedDataView[0][_amountFieldName]`, which mutates a source row. When the amount is a grouping field, that row's new value can make it match a later key and be summed again. The write-back goes. The new row still needs the sum in its amount field, so I should confirm each routine assigns it there. I'll apply this in every format file. Tests should pin the case-variant names to a single 150.00 row, and the 10/10/20 amounts to two rows of 20.00.